In ConversationLayout.Column, the local holding the capped frame width is called natw, a cryptic abbreviation that readers must decode from context. The comment repeats the name too. It should read plainly, with no change to the returned x or width.

Column computes a frame width that, when narrow is true, is the smaller of the window width and height times 4/3, and otherwise is the full width. It then returns the x offset, which centers the frame and adds Margin scaled by k. It also returns the column width, which is the frame width minus 96 times k and floors at zero. The local is named natw, and the only hint to its meaning is the comment mentioning a 4:3 frame. I want the name to say what it is, so I'm renaming it frameWidth, which matches the "4:3 frame" wording already in the comment.

This is purely a rename. The arithmetic, the Math.Min and Math.Max calls, and the 96f constant stay as they are. The worked example in the comment (1440 and 288 at 1920x1080 with k=1) must switch to the new name so it stays consistent. The variable is local to this method, so nothing else needs updating. Any existing tests of Column's outputs should pass unchanged.